The process-operation pick list still refers to the ProcessOperation entity through the old MMDAL.Poco namespace. The rest of the manufacturing business layer now uses the TalraVia.Poco entities. This lookup should load and convert the same entity type, so the project builds and stays consistent.

Today the pick-list method builds a List of MMDAL.Poco.ProcessOperation. It asks IGenericFrameDAL.GetGenericCriteriaLoadFields for that type with the fields "Id,Code,Name", casts the result to that list, and hands it to GenericConversionPocoListToPicklist before serializing it. The sibling WorkCenter, WorkPlan and ResourcePunch code is moving to TalraVia.Poco types in the same way. So leaving this file on MMDAL.Poco probably breaks the build or mixes two entity sets, if that namespace goes away or stops mapping. The smallest fix is to swap the fully qualified type in all four places: the list declaration, the list constructor, the cast and the generic argument. An alias or a using directive would also work, but full names match the neighbouring code and avoid clashing with the enclosing namespace, Evrenia.MMBLL.ProcessOperation.

The hard cast still assumes the DAL returns a List of this exact type. I also need to check that TalraVia.Poco.ProcessOperation exposes Id, Code and Name, so the field load and the pick-list conversion still work. A test should show the pick list returns Id, Code and Name JSON for matching criteria, and that no InvalidCastException is thrown.